When the form connects to a SQL Server, it should load both archive configuration tables (server settings and per-database settings) from the admin database, using either a trusted connection or the SQL login the user entered. If that server does not have the admin database yet, the tool should install it and load once more, never retrying in a loop if the install fails. Separately, the Linked Servers and Logins options in the server settings grid are saved swapped: ticking one stores the other. Users' archive selections must be saved as they set them.

Two problems sit in this form. The first is the code that copies the server settings grid into the first row of dsArchUtilConfig1.ArchUtilSrvConfig. It reads grid column 5 into IncludeLinkedServers and column 6 into IncludeLogins. The typed DataSet's column order is no guide, since it lists LinkedServers before LocalDTSPackages while the grid puts LocalDTSPackages at column 2. So the grid has its own order, and the symptom of the two flags landing swapped means column 5 is Logins and column 6 is Linked Servers. I will swap the two indexes and confirm that order against the grid's setup before I trust it.

The second is loading. I want one private routine that sets the wait cursor and builds SqlConnection1's connection string from tbxSQLServer with initial catalog admin. It uses integrated security when ckbxUseTrusted is checked, and otherwise the login and password fields. It raises bAllowFormUpdate so that filling the tables is not taken as user edits, then opens the connection. It clears dsArchUtilConfig1 before daSrvConfig and daDBConfig fill it, because both tables have primary keys and filling again on top of old rows would merge or collide. It calls SetReadyForArchive only when both fills succeed.

The awkward case is a server without the admin database. SQL Server then refuses the login's database with error 4060. On that error the tool should hand over to DMOLoadScript, which installs admin and then loads the configuration again by itself. That re-entry is the danger. If the install fails quietly, or admin is still unreachable afterwards, the second load gets 4060 again and calls DMOLoadScript again, with no end. A parameter on the load routine would not prevent this, because DMOLoadScript makes the second call and knows nothing about the first. So I keep a form-level flag, bInstallingAdmin, which is raised only around the DMOLoadScript call. While it is raised, a 4060 is shown to the user as an ordinary message and does not trigger a second install.

I also do not call DMOLoadScript from inside the Catch. The catch only records that an install is needed. The Finally block closes the connection if it is open and lowers bAllowFormUpdate, and the cursor goes back to default. Only after all that does the install run. This way the nested load starts from a closed connection and a clean flag state, instead of reopening a connection that is still open or leaving bAllowFormUpdate stuck on. Any other SqlException, and any general Exception, is shown with the form's title and nothing more is done.

Next I need to find where the form loads the configuration today, probably on connect or when the server name changes, and point those places at this routine. I must also check that DMOLoadScript's own reload calls it, because the once-only guard depends on that. It is also worth checking whether DMOLoadScript can throw. If it does, bInstallingAdmin stays raised and every later 4060 is only reported, so it may need resetting in a Finally.

Tests should cover these cases. A server without admin gets exactly one install attempt followed by one load. A failing install ends with a message rather than repeated attempts. A wrong password shows the SQL error without trying to install. Loading twice in a row leaves one row per server and per database. Ticking only Logins in the grid and saving stores IncludeLogins true and IncludeLinkedServers false, and the reverse holds for Linked Servers.